When a download resumes from a partly downloaded file, the reported progress percentage is wrong. It counts the bytes already on disk against a total that covers only the remaining part of the file, so it can go past 100. Progress should describe the whole file. It should start at the share already on disk and end at 100, so that users see a sensible figure.

The progress handler adds `_startDownloadingPosition` to `args.BytesReceived` to get `totalBytes`. That part is right. It then divides by `args.TotalBytesToReceive`. When the request resumes after the bytes on disk, that value is only the size of the remaining part of the file. As a result the percentage climbs well past 100 once the received bytes pass the remaining size minus the start position. The current comment's example treats 600 as the whole file. That reading is exactly the mistake, so the comment has to change too. I make the denominator `_startDownloadingPosition + TotalBytesToReceive`. I rewrite the example so that 400 bytes are on disk and 100 of the remaining 200 have arrived, which gives 83. A fresh download has a start position of zero, so the formula falls back to plain received over total.

The test writes the first 200000 bytes of the package to the target path before downloading. It then checks that the download succeeds, that the file matches the package, and that every reported percentage falls between 66 and 100. That range is probably the share of the package that is already on disk. It catches both values above 100 and values that ignore the bytes on disk.